The two decrypt routines in this library build a single DES cipher but store it in a local called `tdes`, which reads as Triple DES. Anyone reviewing or maintaining the crypto code can be misled about which algorithm is in use. Rename the variable so the name matches the algorithm, with no change in what the methods do.

Both decrypt methods work the same way. They turn the key and IV strings into UTF-8 bytes and build a `DesCipher` in CBC mode with `PKCS7Padding`. They read the whole source stream into a buffer sized from `sourcStream.Length` and decrypt it. The last byte of the result is then used as a count of bytes to drop: the first method writes the rest to `destStream`, and the second returns it as a UTF-8 string. The local holding the cipher is named `tdes` in both. That name is probably left over from a TripleDES pattern, but the type is plainly single DES, so the name is simply wrong and someone could be fooled about key length or algorithm when reading the code.

The fix is a rename to `des` in both methods, at the declaration, at the assignment and at the `Decrypt` call. I'm not touching the trimming of trailing bytes, the length cast, or the `catch` handling. Those would be behaviour changes, and they belong in separate work. Since the variable is local, nothing outside these methods refers to it, so no other file needs changing. Any existing tests should pass untouched. The one thing a test needs to check is that known ciphertext still decrypts to the same bytes and string as before.